The mapping types in the NinjaWinRTDatabase code are awkward to use. On ColumnMapping, some members are set with plain property assignment (DataType, Expiry), while others need separate setter methods (SetValue, SetRelation, SetTargetType, SetDefault, SetIsNullable). Callers end up mixing the two styles when they build queue entries for child objects. Every member should be set the same way, with property assignment, so the code that builds these entries reads consistently and is easier to maintain.

The code here queues child objects for loading. Array elements, list elements and single references each get their own ColumnMapping. For each one the code sets the value, DataType, relationship, target property type, parent id as default, and nullability, then enqueues it. DataType is already assigned as a property. The other five go through Set* methods. Other places in the codebase do the same: the save root, the entry that is marked not nullable after a record is removed, and PropertyMapping children in the reader all call SetValue or SetIsNullable right beside DataType and Expiry assignments.

I plan to expose Value, Relation, TargetType, Default and IsNullable as settable properties and use plain assignment at every call site. That makes these fields look like DataType and Expiry. Keeping the methods and adding properties next to them would give two ways to do one thing, so the setter methods should go.

The change needs to cover every caller across the project, including other Set* uses in files I have not gone through yet. It also has to match the related renames happening alongside it: the entry initializer moves to DeclaringType/DefaultValue/Offset, and SaveTableAsync becomes RegisterTypeAsync. I should probably check whether the old setters did anything beyond storing the value, such as validation or side effects, because that behaviour would need to move into the property setters. A test should confirm that each queued child mapping still carries the same value, DataType, relation, target type, parent id default and IsNullable true as it did before.